A cache-only run of the splitter currently marks texture folders as already handled. The next normal run then skips those folders and never splits them into the source tree. A cache-only pass should fill the cache and nothing else, so a later normal run still does the folders, using the cached results.

In the directory loop, a successful DoOneDDS(strDDS) goes on into a block that reads back nFormat and nMipmaps. That is probably where the folder gets recorded as processed. The block runs whether or not bCacheOnly is set. So a cache-only pass writes nothing into the tree, yet leaves a record that makes a later normal DoDir skip the folder. I will gate that block on !bCacheOnly. DoOneDDS still runs first, because of short-circuit evaluation, so the cache is still filled. I prefer this to clearing the record at the start of a normal run, because that would throw away real records too. I still need to check what else that block does, so I don't lose something cache-only mode relies on.

For the test, I move the texture into a deeper data/source/item folder so there is a folder to split. After the cache-only run, I keep the current checks: the tree is unchanged, the original bytes are intact, and the split output is under the hash in the cache. Then I run a normal DoDir and assert that the item folder is split.